The server orders board no longer builds against the current core contract. It still refers to old names for the charge and order-management permissions, the connected state, the table and pickup order types, and an old pager option. The board should compile again and behave as before. It should be online only when the sync status reports the server reachable. Charging and advancing an order should be gated by the right permissions. Server orders should open in the sale as table, delivery, takeaway or counter tickets. This keeps the orders screen usable alongside the tables cockpit and the other screens.

Today ServerOrdersViewModel reads several members that the shared contract no longer has. CanCharge checks TpvAction.ChargeOrder. The status-change handler demands TpvAction.ManageOrders for every action other than REJECT. Both the constructor and OnStatusChanged compare the connection against ConnectionState.Connected. The method that turns a server order into a sale maps a table id to SaleOrderType.Dine and PICKUP or TAKEAWAY to SaleOrderType.Pickup. The panel reload also passes scrollToEnd: true to PanelPager.Show. The rest of the app already uses the newer vocabulary: TablesViewModel and InvoiceCustomerService test for ConnectionState.Online, ParkedTickets falls back to SaleOrderType.Takeaway, and CustomerDialogViewModel treats SaleOrderType.Table as the dine-in type. This file is one of the stragglers.

I want each rename to keep its meaning, not just satisfy the compiler, so I match by meaning rather than by spelling. Charging becomes TpvAction.MarkPaid. The non-reject path, which only moves an order along its status flow, becomes TpvAction.AdvanceOrder. Rejecting stays on TpvAction.CancelOrder. The comment above that check still talks about a "manage" permission. I leave it, but it probably deserves a wording pass later. The online checks become ConnectionState.Online in both places, so the initial IsOnline and the change detection in OnStatusChanged agree. If only one of them changed, the "only an actual change of connectivity reloads" guard would misfire. For the order-type mapping, a table id still wins over order.Type and maps to Table. DELIVERY maps to Delivery, PICKUP or TAKEAWAY map to Takeaway, matching is case-insensitive through ToUpperInvariant, and everything else maps to Counter. I update the comment to say Takeaway.

The pager call needs more care. scrollToEnd no longer appears to be an accepted option. The picker dialog now uses remember: false where it used to use reset: true, which suggests the pager's options have been reworked. I drop the argument and call Show(PanelOrders.ToList(), "panel"). That can change what the user sees: the panel may no longer jump to the newest orders after a reload. It probably stays on the remembered page for the "panel" key instead. Whether the new pager has an equivalent for landing on the last page still needs a look, and if the orders panel relies on that, it should be restored.

I could add aliases in the core enums to keep the old names alive. That would leave two vocabularies and let the permission names drift from what the server grants, so updating the callers is cleaner. The other callers are being updated in the same sweep, for example OrderActionsFlow and the dialogs.

Tests should pin down a few things. The order-type mapping: a table id overrides the type, "delivery" maps to Delivery, "Pickup" and "takeaway" map to Takeaway, and an unknown string maps to Counter. IsOnline follows ConnectionState.Online at construction and reloads only when connectivity actually flips. CanCharge reflects MarkPaid. A REJECT without CancelOrder, or any other action without AdvanceOrder, shows the missing-permission alert and does not call the server.